The ENABLE register bit masks exist only as an enum nested inside the HAL class. The STATUS register has no named bits at all. Other code, such as forms and helpers, should be able to test these register bits by name without depending on the HAL class or repeating literal hex values.

Right now cShark_HAL defines a nested byte enum, EnableBits, with PON, AEN, AIEN, SAI and NPIEN. Every use has to cast it to byte before masking Device.Enable, for example in Get_Power_OnB and in the count total calculation. The STATUS register bits (AVALID, AINT, NPINTR) have no names, so anything that checks them probably uses bare numbers. I plan to replace the enum with namespace-level static classes that hold byte constants. One class covers the ENABLE bits and one covers the STATUS bits. Constants can be used directly in byte masks, and keeping them at namespace level means form code can reach them without going through the HAL type.

The values must stay exactly the same: PON 0x01, AEN 0x02, AIEN 0x10, SAI 0x40, NPIEN 0x80. Since EnableBits goes away, every reference to it has to move to the new name, including the three checks in the power and total calculations. The existing (byte) casts there become redundant but are harmless. A test should check that Get_Power_OnB and the total still return the same results for given Enable bytes.